When a task queued with `SimpleTaskManager.Enqueue` fails, a later `WaitFor(id, ...)` is meant to surface that failure. If a garbage collection happens between the failure and the wait, the error is silently lost: `WaitFor` treats the id as unknown and reports it as completed. Callers then believe the work succeeded. A failed task must keep its error until `WaitFor` has reported it once, however long the caller waits before asking.

`Cache` is a `WeakDictionary<string, Task>` with the predicate `t => t != null && (!t.IsCompleted || t.IsFaulted)`, which looks meant to keep running and faulted tasks. In practice a faulted task can still vanish from it after a collection. I still need to check when the predicate is actually evaluated. `WaitFor` only does `Cache.TryGetValue`, and its comment says an unknown id counts as finished. So once the entry is collected, the failure turns into a success. Making `Cache` fully strong would also fix it, but then every task that finishes cleanly stays alive until someone waits on it. The weak design exists to avoid exactly that.

Instead I'll pin only failures. A `ConcurrentDictionary` holds a strong reference, filled by a continuation on the enqueued task with `TaskContinuationOptions.OnlyOnFaulted`. `WaitFor` looks in `Cache` first and falls back to this store. The existing `finally` block runs on both success and failure and already removes the id once `completed` is true. It has to drop the id from the new store at the same point, so an error is still reported only once and the store doesn't grow. The comment about unknown ids should now say they mean a clean finish or a removal.

The test should enqueue an action that signals it ran and then throws. It then waits briefly, forces `GC.Collect` and `WaitForPendingFinalizers`, and asserts that `WaitFor` throws an `AggregateException` whose single inner exception carries the original message.